The script launcher and the code around it still use the old names for several shared scripting enum values: the run-result status for a failed run, the built-in Python environment type, the start types, the type scopes, the type-mapping kind and the script item kind. Those old names no longer fit the current scripting library, so this code needs to use the current ones and build cleanly again. Runtime behaviour must not change. Every path that reported a script as failed (start errors, IPC errors, timeouts, non-zero or missing exit codes) must still report it as failed.

Right now the launcher builds a `ScriptRunResult` with `ScriptRunResult.RunResult.Error` on every failure path. These are the catch around the script run, the debug-connection bail-out, the IPC failure while executing, the start failure, the external client that does not connect within `timeoutInSec * 1000` ms, the failed notification of that client, the detected connection error, a non-zero exit code and a missing exit code. Only `exitCode == 0` gives `RunResult.Success`. Further down, the environment setup compares `ipcStartInfo.PythonEnvironmentToUse.Type` against `PythonEnvironment.PythonEnvironmentType.BuiltInVirtualEnvironment`. When that matches, it removes `PYTHONPATH` and `PYTHONHOME` from the child process environment.

The need comes from the shared scripting types. The member names this file relies on are probably no longer the ones those enums define. The failure status is now called `Failed`, and the built-in environment type is now `BuiltIn`. The same pattern appears in the neighbouring code. `StartType.APIForImageOperation` and `APIForImageOperationTransientVersion` become `FullAPIScript` and `OperationAPIScript`. The `ScriptingTypeScope` values become `FullAPI` and `OperationAPI`. `Map.ToString` becomes `Map.BuiltIn`, `PythonScriptItemType.Function` becomes `Method`, and the external and conda environment types become `ExternalPython` and `CondaEnvironment`. So this is one rename that runs across the project, and this file is one piece of it.

I rename each use in place and keep every message, exit-code argument and branch as it is. The status of each failure path stays "failure"; only its name changes. I could alias the old names or add a mapping layer, but that would leave two vocabularies for one concept. For the environment check, I write the type as `TeltaTec.Scripting.PythonEnvironment.PythonEnvironmentType.BuiltIn` in full. That way there is no doubt which `PythonEnvironment` the name resolves to, since this project also has a `pythonenvironment` namespace of its own. Whether the short form would work here is unclear, and the full name costs nothing.

Edge cases. The exit-code split must stay exactly `exitCode == 0` for success and anything else for failure, with the code still passed through. The timeout branch and the check after the loop for a late connection must keep their order, so a client that connects just at the deadline is still taken into account. I also need to make sure the built-in check still matches the environment the preferences hand in. If `BuiltIn` does not cover the same case `BuiltInVirtualEnvironment` did, the variable clean-up would silently stop, and the built-in interpreter could pick up a stray `PYTHONPATH`.

Other places need updating too. Any other code that compares against `RunResult.Error` must move to `Failed`, or it will not compile. If anything turns the status into a string, for logs, IPC messages or persisted state, the text changes from "Error" to "Failed". That probably needs a look for consumers that parse it. The start type, scope, mapping and item-type renames in the other files have to land together with this one so the project builds as a whole.

A test should pin down the result mapping. A process exiting with 0 gives `Success` with exit code 0. A non-zero exit gives `Failed` and carries that code. No exit code and a connection error both give `Failed`. A client that never connects ends in `Failed` with the timeout message. Separately, a test with the built-in environment selected should confirm that `PYTHONPATH` and `PYTHONHOME` are absent from the child's environment, and with an external environment that they are left alone.